In the add-in's main class, several names are hard to read or misspelled. The helpers field is a single letter, the background worker field is spelled "BGworkser", and its DoWork handler is a cryptic "lg". The constructor also assigns these fields again even though their declarations already set them. I want descriptive, correctly spelled names and no redundant setup, so the startup flow is easier to follow and maintain. Behaviour must stay exactly the same.

Right now ThisAddIn declares `Helpers h = new Helpers()`, `BackgroundWorker BGworkser = new BackgroundWorker()` and `currentExplorer = null` with field initializers. The constructor then sets all three again: a fresh Helpers, a fresh BackgroundWorker and null for the explorer. Field initializers run before the constructor body, so each object gets built twice and the first copy is thrown away right after. Nothing can attach to the first worker in between, because ThisAddIn_Startup only wires DoWork and RunWorkerCompleted later. Dropping the constructor assignments therefore changes nothing, and only `Globals.Factory = factory` stays in the constructor body. The DoWork handler `lg` just calls ThisAddInStartup. I'm renaming it BGworker_DoWork, the usual event-handler pattern, so its purpose is clear where it is subscribed.

I'm renaming `h` to `helpers` and `BGworkser` to `BGworker`. The XML doc comment on ThisAddIn_Startup names the worker, so it gets the new spelling too. Any other file in the project that uses `h` or `BGworkser` on this class still needs a look. The doc comment points to StartUpTimer_Elapsed as the place that starts the worker and checks IsBusy, so that method must be updated to the new name. This is part of a wider naming cleanup, with ImageList locals, a caption variable and an XML-creation method renamed elsewhere. Whatever calls the renamed XML method also has to follow.

There is no logic to test here. The real check is that the project compiles with no leftover references to the old names. After that, a manual run should confirm that the startup sequence still runs on the background worker and that the menu bar is rebuilt on the UI thread once the worker completes.